In the goal and project forms, each grid's stored layout is fetched into a throwaway local with a meaningless name (objRow, metricValue, trackerMenu, command, menuProcessor1) before being applied. The same pattern recurs for entity locals used once. This clutters the loading code and misleads readers. The cleanup should pass values straight through, with no change in behaviour.

In the LoadData of ProjectGoalsForm, the benefit grid gets its layout by calling GetGridLayout(550L) on the current document and storing the result in benefitLayout, which is then handed to ApplyGridLayout. The outcome grid does the same with outcomeLayout and 560L. Each local is used exactly once, right away, and adds nothing. Sibling forms have the same shape, often with names like objRow or trackerMenu that actively mislead. I will inline the call into the ApplyGridLayout argument. The order of evaluation stays the same: GetGridLayout still runs after SetDataSource and before the next statement.

I will keep the comment explaining that the numeric argument selects the stored layout, and I will leave the layout ids exactly as they are. The same inlining applies across the other grid forms and to single-use TypedInformationForm locals. One case needs care: in GoalReviewForm's LoadData and SaveData, the goal local is read several times, so only the intermediate project local goes away there. No test should be needed beyond confirming that each grid still shows its layout and that saves still write Strategy and the review schedule.